When a widget leaves some of its conditions (play, pause, stop, next, prev, reset) unassigned, initializing the controller with that widget crashes with a null reference. Widgets with only some conditions set should initialize cleanly, with the missing conditions simply ignored.

During initialization the controller stores the widget and first detaches its play, pause, stop, next, prev and reset handlers from each condition's Event, so nothing ends up subscribed twice. It does this without checking whether the condition exists. The code that follows already guards with checks like `widget.PlayCondition != null` before subscribing, which suggests null conditions are an expected setup. The unguarded detach step is the only thing that fails for them.

I'll put the same null check in front of each of the six unsubscribes, matching the existing subscribe guards. I considered skipping the unsubscribe step altogether. That would bring back duplicate handlers on re-init, so I'm not doing it. A test should build a widget with several conditions left null, run initialization twice, and check two things: it doesn't throw, and each condition that is present fires its handler exactly once.